The store screen script resets button scales in many places by spelling out a fresh unit vector by hand each time. These are the deselect loops for weapons, trails, ships, abilities and towers, the purchase handlers, and the cancel switch. The same pattern shows up in the teleporting enemy scripts, which hand-build zero vectors and zero-angle rotations. It is noisy and harder to scan, and it hides the intent, which is "reset to default". I want these written in Unity's idiomatic, self-describing form, with no change at all to how buttons, purchases or enemy behaviour work.

Right now the store controller restores button sizes by assigning `new Vector3(1f, 1f, 1f)` to `localScale`. In the loop over weapon buttons it does this for every index other than `selectedWeaponIndex`. The trail, ship, ability and tower loops skip the currently equipped index from `SaveManager.Instance.state`, and the comment there notes that the equipped item's button keeps its scale. The unlock paths for each item type reset the selected button to that same literal before swapping in `equipedSprite` and clearing the price. The switch on `itemTypeToBuy` ("W", "Tr", "S", "A", "To") resets the selected button the same way. Every one of these means "normal size". Spelling the components out invites a typo, such as a stray 0 or 1.1, that nobody would notice while reading.

Nothing here is broken. The need is readability and consistency. Unity already exposes `Vector3.one`, `Vector3.zero` and `Quaternion.identity` as named statics that hold exactly these values. Using them states the intent directly. It also matches how the teleport enemy scripts should read: `FixRotation` in `TeleportEnemy` and `TeleportEnemyBOSS` currently calls `Quaternion.Euler(0,0,0)`, and the chase branch zeroes `rb.velocity` with `new Vector3(0,0,0)`. I'm touching those in the same pass so the codebase uses one idiom rather than two.

I considered an alternative the code itself hints at. The scale reset is repeated across five parallel arrays, so I could pull out a helper such as a reset-scale method taking a button entry. That would reshape control flow and parameter passing in a file with a lot of near-duplicate branches, and it goes beyond what's wanted here. A pure value-for-value substitution keeps every call site, condition and index check exactly where it is. That makes the change trivially reviewable, and it can't alter which buttons are skipped or reset.

On equivalence: `Vector3.one` is a property returning a struct equal to (1,1,1), so assignment to `localScale` behaves identically. `Vector3.zero` assigned to `rb.velocity` is the same as the hand-built zero vector. `Quaternion.identity` is (0,0,0,1), which is what `Quaternion.Euler(0,0,0)` produces, so assigning it to `transform.rotation` is the same. None of these statics are shared mutable state, since they return copies. The existing hazards stay exactly as they are. One is the comment warning that the selected index must be within the array. The other is the `price.GetComponentInChildren<Image>()` calls, which presume the child exists. I'm not changing any indexing.

Beyond the store controller and the two teleport enemy scripts, other scripts probably use the same hand-written literals. They still need a look with a search for `new Vector3(1f, 1f, 1f)`, `new Vector3(0,0,0)` and `Quaternion.Euler(0` patterns. I'll only convert places where the value is exactly the identity, zero or one. Anything like a slightly enlarged "selected" scale must stay literal.

For verification, behaviour should be pinned rather than the syntax. A play-mode test could select a weapon and then another, and assert that the deselected button's `localScale` equals one. It could also check that an equipped trail, ship, ability or tower button keeps its scale through the reset loop. After a purchase, the button's scale should be one and its sprite should be `equipedSprite`. The cancel path should return the chosen button to unit scale for each of the five type codes. For the enemies, a chase teleport should leave zero velocity and identity rotation on the graphics.